The code that fills the right-hand cursor list in the analysis graph view is hard to follow because two local variables have names that say nothing about their job. The list item being built is called "probably", and the flag that limits Leq mode to one row per Main or Sub group is called "suida". Anyone reading or reviewing that logic has to work out what each one means. I want both given plain, descriptive names, with the comments that mention the flag kept in step. The list contents and their order must stay exactly the same.

The method that fills listViewCursorRight adds the date row and the time row first. It then walks the selected items and adds one row per item in Lp mode. In Leq mode it adds RT1/RT2 header rows and only one row per Main or Sub group. Every row goes through a single ListViewItem local named `probably`: it takes the return value of `Items.Add` and then gets a value sub-item, or an empty one for the RT header rows. The name gives no hint that it is just the row being added. It reads like a hedge or a leftover.

The second unclear name is `suida` in the Leq branch. It is a bool. It is cleared when an accepted octave group change happens, when the item is RT1 or RT2, and when `bOctave` is POA. It is set to true once the name/value row has been added under `if (!suida)`. So it records whether the current group has already had its row listed. The long comment above it already describes that behaviour, so the only real obstacle to reading the code is the name. I'm renaming the ListViewItem to `row` and the flag to `groupRowListed`. Together with the existing explanation, those names read directly: "if the group row hasn't been listed, list it and mark it listed."

I'm not changing any of the logic. The code does raise some questions I'd like to revisit separately. One is the duplicated RT1/RT2 header handling between the Lp and Leq branches. Another is the redundant clearing of the flag both inside the group-change block and in the later RT/POA check. Folding a rename together with any restructuring would make it much harder to confirm that nothing moved. I'm also not reshaping the flag into something like a "last listed octave" value, even though that might express the rule more directly. That would change how the POA and RT cases interact, which this task doesn't ask for.

This has to be a complete rename. `probably` is declared once near the top and reused across both mode branches, including inside the nested RT1/RT2 header blocks. Every assignment and every `SubItems.Add` call has to change, or the code won't compile, which at least makes a miss obvious. `suida` is local to the Leq branch but appears in several places: its declaration, each clearing point, the guard and the set after adding the row. The comment that says each accepted group change "also clears suida" has to be updated as well. A comment left naming the old variable would mislead readers more than the old name did. I should also search the rest of the file for either identifier in comments. Nothing outside this method should refer to them, since both are locals.

The edge cases are the ones that already exist, and none of them should shift. When `in_item` is null the method returns before any row is created. RT header rows still get an empty sub-item so they match the data rows. `ArrayIndex` still advances for every item, whether or not a row was listed, so the CalcItem flags stay aligned. POA items are still always listed because the flag is cleared before the check.

Since this is meant to be purely cosmetic, a test should pin down the list's contents rather than anything new. In Lp mode it should check the date and time rows, the RT1/RT2 headers with empty values, and one row per item. In Leq mode it should check the sequence from the comment: Main A, B, C, then Sub1 D, E, then RT1 F, G gives the rows A, D, the RT1 header, F, G. It should also check that a POA group lists every item. If such a check exists or can be added, it should produce identical output before and after the rename.